Disabled users can still sign in through the Windows authenticator's single-step path. Today only the second-factor path rejects an account whose database record is marked not enabled, so an administrator who disables someone doesn't actually lock them out. Both paths should refuse a disabled account, raise the same user-not-enabled error and log the attempt with the host IP. Separately, a successful Windows password check leaves its logon token handle open, so handles build up on a busy server. That handle should be released.

In `authenticate`, the branch that finds a matching `dbUser` copies its `Domain` and `UserName` into `parameters` and sets `response.Authenticate = true`, without looking at `dbUser.Enabled`. The second-factor method does check it, and its comment says plainly that the single-step path doesn't. That gap is the bug. I'll add the same guard to the single-step branch before anything is assigned to `parameters` or `response`. It logs through `_authenticationLogger.TraceError` in the existing "WindowsAuthenticator->UserNotEnabledException" format and throws `PrireNor.Defs.UserNotEnabledException` with `errorMessage` by ref. I'll build the log and exception from `dbUser.Domain` and `dbUser.UserName`, because `parameters` hasn't been updated yet at that point. Then I'll reword the comment in the second-factor method so it stops claiming the other path skips the check.

In `AuthenticateWithWindowsApi`, `WindowsApi.LogonUser` with logon type 3 fills `phToken`, and the method returns true without releasing it, so every successful check leaks a kernel handle. I'll declare a private `CloseHandle` P/Invoke on kernel32 with `SetLastError`, and call it when `phToken` isn't `IntPtr.Zero` before returning true. I'm not wrapping the handle in a SafeHandle. The token is only used to confirm the password, so closing it right away is enough and keeps the existing `ref IntPtr` signature. The failure branch probably never gets a valid token, but I should still confirm that.

Tests should cover three things. A disabled user on the single-step path gets `UserNotEnabledException` and `response.Authenticate` stays unset. An enabled user still authenticates. The second-factor behaviour doesn't change.